In GeneralScript, several identifiers are unclear, which makes the flow that activates a game exercise harder to follow. The field holding the "GameControl" object and the coroutine that spawns a game exercise have names that do not say what they are. The local variables used when renaming or destroying the bundle objects "1" and "2" have terse names that say nothing. I want these renamed to descriptive names so the script is easier to read and maintain, with no change in behaviour.

Right now GeneralScript caches the "GameControl" object in a private field named `joojObject`. It finds that object and deactivates it during setup, and reactivates it in the "Jogo" case of the exercise switch. That same case starts a coroutine called `SpawnJooj`, which takes the game description. "jooj" does not describe anything here, so I'll rename them to `gameControlObject` and `SpawnGame`, since those names match the object found and the job the coroutine does. In `destroyNbrOne` and `GlobalchangeofNames`, the local `toA` holds the object named "1" or "2" that is being destroyed or renamed. `oldObj` fits better next to the `newObj` parameter in `GlobalchangeofNames`.

This is a rename only. The string literals "GameControl", "1" and "2" stay as they are, since `GameObject.Find` depends on them, and so does every call. The field is private, so renaming it inside this file is enough. Renaming `SpawnJooj` is riskier. If any other place starts it by string, through `StartCoroutine("SpawnJooj")` or `Invoke`, or through an inspector-bound event, it would fail silently. `SpawnJooj` is an IEnumerator without an access modifier, so it is probably private and only called from the "Jogo" case, but I still need to search the project for the old name. The same search applies to `joojObject`, in case any serialized reference or reflection uses it.

There is no new logic to test. The check is that the project still compiles and that a "Jogo" exercise still turns on GameControl and starts the game spawn with the same description arguments. I'll also run the bundle rotation once to confirm that object "2" is still renamed to "1" and the old "1" is still destroyed.